Working out which skill a character is using right now is written twice: once when building a single battle's finish info, and again when a player's damage on an enemy is scored for contribution points. The two copies can drift apart. Both places should get the same answer from one shared place on the character.

Right now the finish-info builder checks whether attacker.Command.CurrentType is Constant.CmdType.NormalSkill. If it is, it reads attacker.Status.GetSkillData() and takes its Id. Otherwise, or when there is no skill data, it uses 0. The damage path in the multi-battle code does the same check word for word. I'll move this check into a public method on the character, beside the finish-info builder, and have both callers use it. Putting it on the character rather than in a static helper elsewhere fits, because it reads only the character's own Command and Status.

Behaviour should stay the same. Each caller still does its own null check on attacker before calling, and the result is still 0 when the command isn't a normal skill or the skill data is null. A test should pin down three cases: the skill's Id while a normal skill is running, 0 for any other command, and 0 when GetSkillData returns null.